When the "disable login name enrichment network" setting is explicitly on, an account refresh should make no identity lookup at all. Today the refresh still calls the identity service and only passes the setting along. When enrichment is allowed, the lookup should be keyed to the username of the account the refresh just loaded.

Right now the refresh awaits the account, shop and orders feeds. It then calls `_classicApiService.GetAccountIdentitySummaryAsync` with the settings, `_classicAccessToken` and `!(DisableLoginNameEnrichmentNetwork == true)`, wrapped in `LoginIdentityEnrichment.TryAsync`. So even with the setting on, the service is entered. Whether any network traffic happens depends on how the service reads that flag. The lookup is also tied to the access token, not to the account we just refreshed. I'd rather decide in the view model. If the setting is exactly true, the lookup becomes `Task.FromResult<ClassicProfileIdentitySummary?>(null)`. Otherwise it calls `GetProfileIdentityAsync(_settings, account.Username, cancellationToken)`. Null still counts as enabled, which matches the nullable setting.

`TryAsync` still turns any failure into null, and a cancelled refresh still throws. `ApplyProfileIdentity` and the log call already get a null identity when a lookup fails. Other callers of `GetAccountIdentitySummaryAsync` still need a look, and so does whether `_classicAccessToken` is still needed here. A test should pin down three things. With the setting true, the service is never called. With null or false, it is called with the refreshed username. A thrown error gives a null identity, unless the refresh was cancelled.